The friend test in the club mission suite creates a second person whose team is named "Cubs", who finds the lobby team by name, sends a friend request, is accepted and is then deleted. The name "Cubs" is a poor fit for this test and can collide with a name used elsewhere, which would make the search, the request lookup or the deletion check match the wrong team. The second team should be called "Reds", with its own device folder to match, so the test is unambiguous and its messages and summary say which team is involved.

The test FriendFoundByNameIsAskedAcceptedAndDeleted drives a second person through Person.Run. That person uses a device folder under the temp path, keyed by process id and ending in "cubs". The person creates a team, types "Cubs" as its name, opens the friend screen, searches for Lobby.TeamName and sends a request. Back in the lobby, the test opens the receive list and scans the active behaviours for the FriendRelationListItem whose private data field has friendName "Cubs". It accepts that request, finds the friend named "Cubs" in the accepted list, sends OnSend_R_FRIEND_DELETE with that friend's division and index, and waits until no accepted friend of that name is left.

Everything in that flow hangs on the name. If another team called "Cubs" already exists or shows up in the lists, a lookup can pick the wrong row. The accept could then land on the wrong request, or the final "still a friend" wait could fail or pass for the wrong reason. I don't know for sure where a clash would come from. It could be other tests or leftover server data, and that still needs a look. Still, a distinct name takes the question away. "Reds" is short and reads like a team, and it fits the same name box as "Cubs", so the name length rules the club test checks should not come into play.

The name appears in many places, and all of them have to change together. It is the typed text in the script. It is the friendName compared when looking for the incoming request, and the name searched in the accepted list and in the final wait. It also appears in every assertion message, and the summary comment should say the asking team is Reds. If even one comparison kept "Cubs" while the script typed "Reds", the test would fail with a "no request" message that looks like a server problem. So I'll go through them all at once.

I'll rename the device folder from "cubs" to "reds" too. The folder holds the second person's identity. Keeping it tied to the team name keeps the two consistent, and it keeps the folder apart from any folder another person in the same process may already have used under the old name. Since the folder still includes Environment.ProcessId, separate runs stay apart as before.

I'll also rename the local variable from cubs to reds, so the delete call reads as deleting the friend the test just accepted. The rest of the script stays exactly as it is. That includes the player cards 1010 and 1001, the waits, the search for Lobby.TeamName and the final quit. I could have changed the lookup to match by friendIndex rather than by name, and that would avoid name clashes altogether. But the index isn't known until the request arrives, and the test is meant to work the way a person does, which is by name. So renaming is the smaller and clearer fix.

The test should still show four things. The second person must see "label_name: " followed by the lobby team name in what it shows. A request from "Reds" must appear in the receive list. After accepting, "Reds" must be an accepted friend. Within the five-second wait after the delete, "Reds" must be gone from the accepted list. Failure messages should name Reds, so a broken run points at the right team.